A new database is created without any registration contact file. The Registration info window, RegistrationInfo and the configuration all read that contact, so a fresh database should come with one that holds an empty phone and an empty email entry.

When frmStartup sets up a new database, it writes CONFIG\ORG.CFG with the Organization, Administrator and DB Name lines. It then stores DBPath in the registry, adds it to the list of paths and sets NewDatabase. It never writes CONFIG\REG.CFG. The places that read the registration contact probably find no file on a new database, and depending on how each one reads it, they may fail or show nothing.

The fix is to write REG.CFG right after ORG.CFG, using WriteFileLine with the same pattern: False for the first line and True for the lines after it. It gets "Phone=" and "Email=" with empty values, because the startup form asks only for organization, administrator and database name, so there is nothing to fill in. This runs only on the new-database path. The test should load CONFIG\REG.CFG after a first-time start and expect exactly those two lines, in that order.